In the monitor service, the helper that compares the stored monitor group with the freshly read one is named `Equals`, but it returns true when the groups differ. Its doc comment has to warn that the name is misleading, and the call site setting `uploadAll` reads backwards. Please make the name and the local variable match what the method returns, without changing behaviour.

The private `Equals(MonitorGroup, MonitorGroup)` sets its local `isSameObj` to true whenever any compared field differs, such as `TransferType` via a negated `Equals`. It returns false when the current group is null or when an exception is swallowed, for example on a null Description. The caller assigns the result to `uploadAll`, and the comment there explains that true means the configuration differs and the settings switch to the new group. So the logic is right; only the names are inverted. It also shares its name with `object.Equals`, which invites misreading. I'll rename the method to `HasGroupChanged` and the local to `hasChanged`, update the single call site, and trim the doc comment's "name is misleading" apology.

I am deliberately not inverting the return value to match the old name. That would mean negating at the call site and leave the misleading semantics in place. The behaviour stays exactly as is, including the swallowed exceptions and the null-current case reporting no change. I'll check whether anything else calls `Equals` with two `MonitorGroup` arguments; it is private, so probably only this caller. A test should confirm that differing groups return true, identical groups return false, and a null current group returns false.